Three problems need fixing. First, saving the server config writes the ports, the admin password and the database credentials, but not the admin login, so a changed admin login is lost on the next load. Second, the 1C export of new web terminals only works when the 1C database sits on the same MySQL server and is reachable with the same account. Its own configured settings are ignored. Third, when the code reopens its database connection, the command it then runs can still point at the old connection. Saving, 1C export and reconnects should all behave correctly.

The config writer emits `http_clients_port`, `fort_port`, `morion_port`, `admin_pass`, `db_user` and `db_pass`, but never `admin_login`. Whatever `AdminLogin` holds is therefore not persisted. I'll write it with the same `key={0}` format, next to `admin_pass`. The reader side probably already parses `admin_login`, but that still needs a look.

For the 1C export, the current code saves `conn.Database`, calls `ChangeDatabase(cfg.BaseName)` on the shared connection, inserts into `fm_1c_object`, and then switches back. `ChangeDatabase` only changes the schema on the same server under the same user. Any host or credentials in the 1C config are silently ignored. There is also no try/finally around the insert, so if it throws, the shared connection stays on the 1C database and later commands hit the wrong schema. Instead, I'll open a dedicated `MySqlConnection` from `cfg.getConnString()`, point `mysqlcmd` at it, run the insert, and close it in a finally block. The main connection is never touched, so a failed export can't corrupt its state. The insert keeps the same id, imei, obj_type ("WebTerminal") and name values. I still need to check what later code does with `mysqlcmd`, because after this block its `Connection` refers to the closed 1C connection.

In the reconnect path, `conn` is replaced with a fresh, open connection built from `fmServer.getConnectionString()`, but `cmd` keeps its previous `Connection`. The next execute would probably run against a dead or closed connection, so `cmd.Connection` has to be reassigned right after `conn.Open()`.

Tests should cover four things. A save/load round trip should preserve the admin login. With use1C enabled and the 1C settings pointing at a different database, the row should land there while the main connection's `Database` stays unchanged. A failing 1C insert should leave the main connection usable. After a forced reconnect, the following command should run on the new connection.